The receipts code still connects to the server using the old names for the root database user and password. Those credential globals now go by new names, so these calls must follow or the project won't build and receipt lookups (like the owner's e-mail) stop working.

In Recibos, GetEmailPropietario and the function that cleans bfind of dots and dashes both open the connection through ConectaLe(Ser_localHost, UserDordaBexRoot, PassDordaBexRoot, DBGlobal). The root user and password globals are being renamed project-wide to UserD3xDRoot and PassD3xDRoot. The same swap is needed in Bancos, tpay_others, Setup, gastos, Conjuntos, ContratosAct and modmain, including the MySqlConnectionStringBuilder that sets UserID and Password. Where the globals are declared still needs a look, so I can confirm the new names exist there. I am not keeping the old names as aliases. Two names for one credential would let the call sites drift apart.

Only the arguments change. Ser_localHost and DBGlobal stay as they are. On a failed connection, GetEmailPropietario still returns "" and the other function still returns False. A test should check that the project compiles with no leftover reference to the old names, and that both functions still connect and give the same results as before.